The analysis report panels build their in-memory scoresheets and scores with different serializer kinds. This panel uses Json, another uses Json, another uses Binary, and the subject provider uses Current. The scoring objects should all use the same CPSpro2010 format so that they behave and save consistently.

In this panel, the service-mode path creates an empty scoresheet with SerializerKind.Json and passes it to ChartQuestionsSelectionDialog. When the dialog closes, a Dispatcher.BeginInvoke callback builds _score through CreateResponseMagnitudesScoresheet, also with Json, and then calls DetermineValidity. The probability panel also uses Json, the OSS panel uses Binary, and SubjectProvider uses SerializerKind.Current for its scoresheet, its saves and GetObjects<Chart>. So a score made here probably does not match what the subject itself reads and writes. The fix is to pass CPSpro2010 at both call sites here and at the matching sites in the sibling panels and the provider.

I am keeping the two calls in step because the response-magnitudes score is derived from the scoresheet the dialog edited, and mixing kinds between them would bring the mismatch back. Nothing else in the flow changes: the dialog setup, the deferred callback and DetermineValidity stay as they are. A test should open the service-mode dialog, confirm it, and check that the resulting _score carries the CPSpro2010 kind and passes validity.